BusinessStatus member names are inconsistent across the codebase. Call sites here still use the upper-case ERROR and NORMAL, while some tests already use Error and Ok. Callers should use one consistent set of names, with Error for failure and Completed for success, so the code builds against a single enum. Every success and failure check must behave exactly as it does today.

This component's Execute method runs three lookups: the database collation type, the MoneyLook bank list from FindBank, and the bank settings from Find(Condition). After each one it compares Status with BusinessStatus.ERROR, and on failure it calls SetAccConstraintError and returns BusinessResult. GetDatabaseCollationType stores result.BusinessValue in m_DatabaseCollationType only when the status is NORMAL. As its comment says, it returns BusinessResult rather than the lookup's own result, so a failed lookup is never reported as an error and the default collation stays. The fix is a direct rename at each comparison: ERROR becomes Error and NORMAL becomes Completed. I am not changing any logic, because these checks only need to keep meaning the same thing.

The risky spot is the success check. If NORMAL and Completed do not mean the same thing, the collation would quietly stay at the default and nothing would surface an error. A test should pin that a successful collation lookup sets m_DatabaseCollationType, and that each of the three failures returns BusinessResult with the constraint error set. Other components and tests still compare against ERROR, NORMAL or Ok and need the same rename. I still need to search the whole project for those.